Comparing two ProviderInitializationInformation objects throws when RootPath, the temporary directory's Value, or ExternalMappings is null. Equality should never throw. A null field should count as equal only to a null field in the same position, so partly filled objects can be compared safely.

Right now Equals calls RootPath.Equals and TemporaryDirectory.Value.Equals directly, so a null RootPath or a null folder Value throws NullReferenceException. ExternalMappings.SequenceEqual throws too: ArgumentNullException when either object's array is null. The comments on Equals and on the FolderPath constructor even state the non-null requirement. FolderPath stores whatever it is given, so a null Value is easy to end up with. I switch the string checks to the static string.Equals, which handles null on either side. I considered treating a null mapping array as the same as an empty one, but I keep them distinct: null matches only null. Otherwise SequenceEqual still compares in order. TemporaryDirectory itself is still dereferenced, and I leave that alone.

I update both comments to describe the new null rules. Tests should cover: both RootPaths null is equal, only one null is not equal, and the same for Value. For mappings, null against null is equal, null against an empty array is not equal, and the same mappings in a different order are still unequal. The == operator probably routes through Equals, but I still need to check that.